In the paging loops of the blog controllers, the loop variable over the published post info list is named `post`. The loaded `Post` it produces is named `value`. That makes the loop misleading to read. The names should make plain which is the lightweight PostInfo entry and which is the full post loaded from it, matching the other listing actions.

Today the loop iterates `postInfos.Skip(currentPosts).Take(postCount)` with a variable called `post`, even though each element is a PostInfo carrying only a `FileID`. It then loads the real post through `PostComponent.Load` into a variable called `value`, sets its display time, and adds it to `filteredPosts`. Nothing is functionally wrong. The problem is the naming: `post` means something different here than in the sibling controllers, where `post` is the loaded entity and the list entry is `id` or `postInfo`. I'm renaming the loop variable to `postInfo` and the loaded result to `post`, and aligning the home and category Index actions the same way (`ids` and `list` become `postInfos` and `posts`).

This is purely a rename. The skip and take bounds, the null and count guard, the order of results and the call to `DisplayHelper.SetDisplayTime` all stay exactly as they are. No behaviour test is needed beyond confirming that the existing paging output is unchanged, and that the build still compiles with no shadowed or conflicting names in scope.